Looking up the containers still owed by the clients on a route sheet fails right now, because the repository method behind it only throws "not implemented". For a given route sheet, we need the accumulated container loans of its clients that are still owed, in the order the sheet visits those clients. This lets the driver see what to collect at each stop.

Right now ObtenerPrestamosPendientesDeHojaDeRuta throws NotImplementedException, so any caller asking for a sheet's pending loans breaks. The accumulated loans already come from the VIEW_PrestamosDeEnvasesAcumulado view, and a sheet's clients and their visit order live in ClientesXHojasDeRuta. So I can write a single Dapper query like the other repositories now use: open a connection with BaseDeDatos.AbrirConexion, join the view to ClientesXHojasDeRuta on cliente_id, filter by hojaDeRuta_id, keep only rows where cantidadAdeudada is above zero, order by x.orden and then nombreArticulo, and return a list. Doing the join and ordering in SQL costs one round trip and keeps the sheet's order with no per-client lookups. It needs System.Linq and Dapper.

The session parameter stays unused. A zero or negative balance drops out, so a client who returned everything doesn't appear. A client with several articles shows up once per article, sorted by name. A test should check the filter on the sheet, that zero balances are excluded, and the ordering by sheet position before article name.